Every hero slot in battle always summons the same hero that is wired into it in the scene. The player's hero selection before the round is ignored. Each slot's button also stays clickable while it is cooling down, or when nothing was picked for it. Slots should summon whatever hero the player picked for them. A slot's button should be usable only when that slot can actually summon.

Today SWUICanvas holds a HeroSlot array whose hero is fixed in the scene. Start only finds the game manager. FixedUpdate only moves each slot's curCooldown toward zero while the state is Battle. The player's selection, which GameData.HeroSlot seems to hold as a hero index per slot with -1 for empty, never reaches the canvas. Nothing touches heroButton.interactable, so a button looks usable during cooldown or with no hero. I'll add a prefab table on the canvas, indexed the way GameData.HeroSlot counts heroes. In Start, each slot's hero becomes the prefab at that index, or null for -1. This keeps the existing HeroSlot shape and cooldown logic intact. It avoids having one scene variant per roster or looking heroes up by name. It does assume GameData.HeroSlot has at least as many entries as heroSlot, which still needs a look.

In FixedUpdate, during Battle, the button's interactable becomes "hero set and curCooldown <= 0". Outside Battle the buttons keep whatever state they had, which probably wants checking before the Ready-Go ends. The battle test should set GameData.HeroSlot[0] and fill canvas.heroes. It should then pin down that slot 0 gets that prefab and that its button is off during the cooldown and on after it.